The UI tests repeat the same boilerplate in many places: tapping a table cell by marshalling to the main thread and calling the table model's RowSelected, and polling the fake server's UDP messages after a skip count. Consolidate these into shared test helpers so the tests read more clearly and behave the same way everywhere.

In this file, the diagnostics test finds the "Send Diagnostics" TextCell under the settings page on the main thread and calls RowSelected on its parent table's model. The rail-trip test waits until TheApp.Server.State.UdpMessages, skipping the first udp entries, contains "RailTripDetected". Other test files copy both patterns. Some get the table by looking for the single TableView rather than using cell.Parent. The firmware tests also keep a private Sent helper with a 10-second wait. I'm adding a generic Select<T> in UiTests that finds the single matching cell, selects it through its parent's ITableViewController, and then calls TheApp.Idle. I'm also adding TheApp.Sent(match, skip, seconds), which wraps Eventually and defaults to 20 seconds, the same as Eventually.

Using cell.Parent avoids assuming a page has only one TableView. Adding the Idle call makes the settings tap slightly different from before, but more consistent with the others. The firmware helper keeps its 10-second timeout by delegating to the new helper. The logout test now checks its two messages in sequence instead of with one combined condition. The existing tests themselves exercise the helpers.